The private predicate that decides which manifest URLs in the CIFS scratch collection are local-group-member requests has a name that does not say what it checks. The name is unclear and misleads anyone reading the members collection path. Rename it so it clearly describes its check, with no change to behaviour.

Today `IsEmbeddedInContour6Page(url, kind)` returns true only when `kind` is "local-group-members" and the URL contains both "/protocols/cifs/local-groups/" and "/members". Its own comment already says what it means: the manifest URL is a request of the given kind, so only those entries follow their pages out of scratch. The name is unclear and says none of this. A reader of the `CollectIntoStreamAsync` call that builds the members URL cannot tell what the lambda filters without opening the helper. `IsManifestUrlOfKind` matches the comment and the parameters, so the rename is purely cosmetic.

The body stays exactly as it is, including the ordinal comparisons and the hard-coded single kind. The method is private static, so the only thing to update is its call site in the local-group members collection. I'll still search the file for any other uses. No behavioural test is needed beyond the existing coverage, which should still show that only members URLs pass the filter.